Posting the same purchase bills to accounts a second time does not behave correctly. A bill that already has an accounting voucher should have that voucher rewritten in place, with no duplicates. It should keep its voucher number and end up with its full set of transaction lines again. Today a repeated transfer can add new entries or leave a voucher incomplete, which corrupts the books.

When TransferDataToAccount runs for TransactionEntry.Purchase, each PurchaseHeader row gets a voucher whose number is stored in AccountSerialNumber. That voucher is backed by rows in TransactionMaster, TransactionChild and RefMaster. Running the transfer again for bills that are already posted should reuse that voucher. It should not allocate a new one, and it should not skip the bill just because a header already exists. If the second pass treats an already-posted bill as done, a voucher that has lost its lines stays broken. If it treats the bill as new, the master and reference tables grow. The posting path probably needs to find the existing voucher by AccountSerialNumber, clear its child rows and references, and write them again under the same serial, rather than deleting and renumbering. I still need to check how the purchase posting code decides whether a bill is new.

The test should set MainConnectionString and the hashtable connection entry to the migrated target database. It should record the row counts of the three tables, then delete the TransactionChild rows for bill 201.0001's voucher so that only a real rewrite can bring them back. After the purchase transfer runs, the counts must match the originals, AccountSerialNumber must be unchanged, and AssertPosted must report 3 lines for the bill. Together these cover both failure modes: skipping already-posted bills and duplicating vouchers.